On the multi-supply customs document form, the requester comments, customs reference, supervisor observations and merchandise description fields can stay locked when the document should be editable. This happens for example after the form has been shown read-only earlier in the same page session. The fields should be editable whenever the current state and role allow capture, and read-only otherwise.

The capture-toggling method in documentoAduanaMultSuministro goes straight into its state and role check. That check is In Creation or New, plus the user holding the document role. The method never puts txtComentariosSolicitante, txtReferenciaAduana, txtobservacionessupervisor or txtDescMerc back to a known ReadOnly value first. The other branches, or other role-gated code, probably set some of these to ReadOnly. ASP.NET keeps that across postbacks, so a later call that takes the editable branch inherits the lock. The sibling forms DocumentoMermasDesperdicios and documentoComputo get the same treatment for their own text fields, so this is probably a shared pattern.

I could set ReadOnly = False inside the editable branch. Resetting all four fields at the top instead gives every branch the same baseline, and any branch that needs a lock then applies it explicitly. I still need to check that the read-only paths really do set ReadOnly = True after this point. Otherwise view-only users, including users of another company, would gain edit access.

A test should cover two cases. First, a form that is rendered read-only and then reaches an editable state on the same page should let the user edit all four fields. Second, a user without the role, or from another company, must still see them read-only.